The settings page view model is hard to read. There are two overloads both called NormalizeLanguage. One takes a language string and returns the combo-box index. The other takes an index and returns a language code. Neither name says which way it converts, so callers are easy to misread. "Restore default backend" also hardcodes 443 as the port instead of using the settings layer's default, so the two can drift apart. I want clearer names and a single source for the default port, with no change to behavior.

Right now SettingsPageViewModel has two methods named NormalizeLanguage. The string overload returns 0 or 1 by comparing against one language code, ignoring case. The int overload runs a switch that maps an index back to a code. The constructor, ApplyLanguage and the selected-index handler all use the same name, so the reader has to infer the direction from the argument type. I'll rename them to LanguageToIndex and IndexToLanguage and update all three call sites. The logic stays the same. The guard that ignores indices other than 0 or 1 and the case-insensitive early return before LanguageSwitchService.ApplyLanguage both remain as they are.

RestoreDefaultBackend sets BackendPort to a literal 443. The default should live in the settings service. I'll point this at SettingsService.DefaultBackendPort, which I'm adding alongside. Its value has to be 443 so that restoring the default still gives the port AppSettings treats specially when it builds the URL. AppSettings compares against 443 and 80 directly, and I'm only renaming a local there. Whether those checks should also use the constant still needs a look. Other files in this pass are also just getting clearer names or plain string literals.

A test should confirm that LanguageToIndex and IndexToLanguage round-trip for both supported languages, and that null or unknown strings map to 0. It should also confirm that RestoreDefaultBackend leaves BackendPort equal to SettingsService.DefaultBackendPort and saves.